When MoveContext parses a record's database entries, it skips the trailing list of process values using the count from an already-loaded global entry, not the count stored in the bytes. If those differ, parsing drifts and later fields are misread. The parser should follow the data itself.

Inside the loop over `_DatabaseIdentifier` entries, after reading `m_FieldDic`, the code skips four bytes unconditionally. It then skips four more per element of `ProcessParser.testsAlgo[x].m_BridgeIdentifier._DatabaseIdentifier[i16]._ProcDic.Count`. Those four bytes are really the per-entry count of process values. So the loop length comes from some other in-memory object rather than from `var1`. If that object is stale, shorter, or has fewer entries than `count`, the offset goes wrong or the indexing throws. The comment above the outer count also mislabels that same kind of word as a skipped word, when it is a count of values.

I'll read the count with `ReadRecordCount(var1, ref offset, 4)`, the same helper already used for the outer count (which passes 58). It probably bounds the count against the remaining bytes, using 4 as the per-item size. The loop then advances four bytes per item.

A test should feed a buffer whose inner count differs from the global `_ProcDic.Count` and check that later fields parse at the right offsets. A truncated buffer with an oversized inner count should be handled the same way the outer count handles it.